Several IL2CPP wrapper methods copy a returned native pointer into a second local that is used only once, or compare against zero through casts. This makes these methods harder to read. Clean them up so each one uses the invoke result directly, with no change in behavior.

In CreateAnimationClipRepository, the result of il2cpp_runtime_invoke goes into obj. The exception is checked, and then obj is copied into a local named value. The null check reads obj, but the IAnimationClipRepository wrapper is built from value. The two always hold the same pointer, so the extra local does nothing and makes a reader check that nothing changes it in between. The fix is to drop value and pass obj straight to the wrapper constructor. The zero check and the null result stay as they are.

The same redundant copy shows up in other wrappers: SerializedAnimationSound, DirectionController, WalkAndDashAnimationClip, FlexibleAnimateInformation, SpineClipAsset and others. Those get the same treatment, and zero comparisons written with casts become IntPtr.Zero. Behavior must stay identical. A test should pin down that a zero native result still returns null and that a nonzero result wraps exactly that pointer.